Deleting an old or edited image only works reliably when the value passed in is a bare file name. The handlers that remove pictures from the Media and ProfileImages folders build the path straight from the caller's value, so a value carrying folder parts can point at a file outside those folders. The profile-image delete also uses backslash separators that may not resolve the way the Media ones do. Deleting a picture should only ever remove the named file from its own folder, and removing a profile picture should actually remove it.

Three places delete a picture, and each builds the target the same way: `Server.MapPath` of a fixed folder prefix joined to the incoming string. In the image-replace path that string is `oldImage`. In the two request handlers it is `context.Request["Image"]`, which comes straight from the client. Nothing limits the value to a plain name. Anything with directory segments in it is joined in and handed to `File.Exists` and `File.Delete` as it is. The profile-image handler also uses `@"~\ProfileImages\"` with backslashes. That probably does not map to the real folder on every host, so the picture may survive a delete that still returns "Success".

My fix is to reduce each incoming value to `System.IO.Path.GetFileName(...)` before joining it to the folder. I could check for ".." or slashes and reject those values, but that misses other separator forms and changes what callers get back. Taking only the final name component keeps the folder fixed, and valid callers, which already send bare names, see no difference. If a value ends in a separator, `GetFileName` returns an empty string. The path then names the folder, and `File.Exists` on a folder is false, so nothing is deleted. For the profile folder I am also switching to `"~/ProfileImages/"` with forward slashes. The Media paths keep their existing `@"~/Media\"` form. Other handlers that build paths from request values probably deserve the same look.

A test should put a real file in `ProfileImages` named after the user and call `DeleteImageEditProfile` with `Srno` 0 and `Image` set to that name. It should then check that the response is "Success" and the file is gone. That pins down both the working path mapping and that bare names are still deleted.